When the game is hosted headless for the tests, built scenes and prefabs lack the wiring the Unity editor would give them. Because of that, the tests do it by hand. The CaoThu and VuaBai ranking views open with no tab selected, so the tests force tab "0". The safe-gold item buttons in the Banh safe do nothing when tapped, so the tests call the script's OnClick directly. The withdraw panel has no popup and its slider does not update the panel. The host should produce scenes that behave as shipped, so the tests exercise the real tap paths.

Today the Banh safe test reaches ItemSafeGold.OnClick by calling the script method itself. The host builds the ItemSafeGold prefab with only its script, with no UIButton, so there is no button to tap. For the withdraw flow the test attaches a UIPopUp to PanelRut itself, with a comment noting that built panels hold one script. It sets the slider value and then has to tap PanelRut.OnValueChangeSlider by hand, because nothing listens to the slider. The ranking tests call Tab(view, "0") before checking the first tab's rows, because no tab starts on. All of this is editor wiring that the host never reproduces.

I would rather not keep patching each test. The fix belongs in the host: a per-scene or per-prefab wiring step that runs once references are filled. It gives ItemSafeGold a UIButton whose click calls the script's OnClick. It adds the popup to the Banh PanelRut and hooks its slider to OnValueChangeSlider. It puts the CaoThu and VuaBai tabs into one group with the first one on. The poker, lieng and xito bet sliders need the same treatment, and so do PlayerPoker's chip prefab and the emotion prefabs. EngineLoop needs a table for the wiring, cleared and refilled alongside the scene and prefab tables.

With that in place, this test goes through GetComponent<UIButton>().OnClick() for each safe item. It drops the manual popup and slider tap and only sets the slider value before ClickOk, still expecting event "15" with T 2 and Arr 5, 6. The ranking tests lose their forced first tab. I also want the withdraw test to pin down that the panel actually closes after confirming. That would fail if the popup were missing, so I will wait with play.Until for rut to go inactive, and keep asserting EngineLoop.Exceptions is empty.